The workstation forgot-passphrase reset lets anyone at the app set a new passphrase for any active account, including the owner/admin and manager/reviewer accounts that can verify releases. Since the reset proves no identity, those accounts should be refused with a clear message, while other accounts keep the reset. Sign-in should also accept a user name with stray leading or trailing spaces, as the reset already does. The first owner's creation audit entry should record the display name actually stored on the account.

ForgotPassphraseReset checks the confirmation phrase and the minimum passphrase length. It finds the active user by trimmed user name and then calls ApplyNewPassphrase with no check on the account's role. Someone who can reach the app can therefore take over an OwnerAdmin or ManagerReviewer account, and those accounts verify releases. I will refuse those two roles right after the lookup, with a message that says why. I keep the refusal at the same place as the "no active account" failure, so the audit-recorded path in ApplyNewPassphrase runs only for accounts that may use it. I also extend the doc comment to say the reset proves no identity. Restricting the whole method would remove the reset from ordinary users, who still need it. Whether the UI should hide the option for those roles still needs a look.

Login compares the raw userName, while the reset trims it. A name typed with a trailing space fails sign-in but succeeds at reset. Trimming in Login makes the two behave the same way. In the first-owner path, the audit entry uses the displayName parameter instead of user.DisplayName. The entity is built just above that call and probably stores a normalized, trimmed value, so the entry should use what was saved.

Tests should check that a ManagerReviewer and an OwnerAdmin are refused, with their passphrase hash unchanged and no forgot-reset audit entry. A lower-role account should still be reset and audited. A name with spaces around it should sign in. The creation audit entry should carry the stored display name.